The UI test for an approved advance checks only the category name and the loaded amount on the relo card in the remaining-estimate detail. It never checks the day the money was loaded, although the card shows that date. The test should also confirm that the card displays the date the office processed the advance, so a wrong or missing date gets caught.

Right now AnApprovedAdvancesDetailReloCardAndEstimateShowTheirAmounts finds the relo card row by matching RelocardInfo.Amount against the formatted 70.35. It then asserts a pair: the CategoryName "Home purchase" and the Amount. The Info.Date binding on that card goes unchecked, so a regression in how the load date is shown would slip through. I want the assertion to become a triple of category, date and amount, read with AppSession.Shown on "Info.Date" as well.

The expected date should come from the data and not be hard-coded. I'll look up the approved advance through Advances() by AdvanceId and take its ProcessDate. Then I'll format it as dd/MM/yyyy from the UTC value, quoting the slash so culture settings can't swap the separator. ProcessDate is probably nullable, and for an approved advance it should be set, so .Value is reasonable here. I still need to confirm that the view model formats the date from UTC in that same pattern, or the test would fail around midnight boundaries. The summary comment also needs a note that the card shows the day the money was loaded. Nothing outside the test has to change.